A data-bind tag whose property-type attribute holds an unknown value, such as a misspelled type name, currently surfaces as a raw ArgumentException rather than a template error. That means the author gets no clear message about the bad template. Numeric strings that name no type should also be rejected. Both cases should report a proper template error that says which value is unsupported and for which enum.

Right now the attribute parser calls Enum.Parse<PropertyType> with ignoreCase on the briraria-data-bind-property-type value. Any name the enum does not know throws ArgumentException, which bypasses the TemplateStructureException path that every other template rule uses. The comment next to the call even records this. There is a second gap: Enum.Parse also accepts a numeric string and returns it as a PropertyType even when no member has that value. So "42" would quietly yield an undefined type. I'll switch to Enum.TryParse with ignoreCase and accept the result only if Enum.IsDefined also holds. Otherwise I throw TemplateStructureException with Errors.NotSupportedEnumValue, passing the raw attribute value and nameof(PropertyType).

On the test side, TemplateRules_AreChecked currently compares against the bare resource string. That doesn't work for a formatted message, so I'm adding params string[] args and formatting the resource with them. Existing cases pass no args, and formatting them with an empty args array should leave them unchanged unless a resource string contains braces. That still needs a look. The new case uses "Strng" and should pin the exact formatted message.